Parts of the e-POP graphical interface are hard to read. In the single-instance check in Main, the mutex name and the "first instance" flag have meaningless names (tonitru, chh). In the basket save handler, a variable named aresse holds the quarter number, and it is first set to a placeholder and then overwritten. Two methods also create GestionZip objects they never use. The behaviour should stay exactly the same while the code reads clearly for whoever maintains it next.

Main creates a named Mutex with initiallyOwned set to true and reads back a boolean that says whether this process created it. That boolean is called tonitru, and the name string is chh. Neither name says what it is. When the save handler builds the basket file name, it assigns "0" to aresse and then immediately overwrites it with comboBox1.SelectedIndex + 1 converted to a string, so the "0" is never used. Two routines that build a ControlIntegrite instance also construct a GestionZip into GZ, and the variable is never read afterwards. This is a readability cleanup alongside similar renames elsewhere in the project, where sPrmiWks becomes sFichierWks and the misspelled tConsruitTraitements is corrected.

I'm renaming with the Hungarian-style prefixes the file already uses. The flag becomes bPremiereInstance and the name becomes sNomMutex. The quarter index becomes sTrimestreNum, which matches the name the basket code already uses for the same component of the file name. I'm also collapsing the dead initial assignment into a single declaration. The mutex name string itself must not change: other running copies identify each other by it, so editing the literal would break the single-instance check across versions. The GZ locals can be deleted outright. I still need to confirm that the GestionZip constructor has no side effects anyone relies on before dropping the two instantiations.

Nothing observable should change. Whatever testing exists should confirm three things. A second launch still does not open a second window while the first is running. A saved basket is still named finess.annee.N.panier.zip, where N is the combobox index plus one. The integrity and version checks in both edited methods still give the same results.